When the game is run on the host program, the console output does not say what happened during a run. It never reports which scene objects were added when a scene loaded, nor what ended up on screen. I want both logged, so a run shows whether the boot reached the expected screen.

The host program registers a sceneLoaded handler. It looks up the scene name in SceneObjects and, if there is an entry, adds each listed component by resolving its type from EntranceScene's assembly. After that it creates "SDKInterface" and EntranceScene and runs, either with Host.RunFor(seconds) or with Host.Run(). All of this happens silently. After a run you can't tell whether the login scene's objects were attached or whether, say, RegisterPanel ended up showing. I'll log one line inside the handler, after the TryGetValue early return, so that only scenes with an entry produce a line. It will name the scene and join the component names.

For the end state, I'd rather not rely on UIManager.IsShow with a known panel name. Instead I'll find the UI root by path, "UICamera/Canvas/RootSafeArea", and list its direct children that are activeSelf. That is a generic picture of what's on screen. The Find can return null if the boot failed before the UI was built, so I guard on that. The listing needs System.Linq, so I have to check the usings. This only changes output, so no test is needed here. The boot test in the test project already pins RegisterPanel.